Every UI test class repeats the same private helper that creates a program's main form, shows it and pumps messages. Several also repeat a helper that closes the form and starts it again, and one copies the trace-capturing boilerplate. The speaker test also drives its settings dialog through an older helper that uses a timer and forces the dialog result, unlike the scripted dialog handling the other tests use. Tests should share one way to start, restart and script forms, so each test reads the same and stays easy to maintain.

In the speaker test, the constructor deletes the registry key, sets SPEECH_WAV_FILE and calls a private static Start() that news up a ChinesePinyinSpeakerForm, shows it and calls Ui.Pump(100). The multi-DB, JxC and dictionary-browser tests each have their own copy of that helper, and some also have a Restart. I'm moving it into Ui as a generic Start<T> with a new() constraint, so each call site becomes Ui.Start<ChinesePinyinSpeakerForm>() and the behaviour stays the same.

The settings test currently uses Ui.WithDialog<SettingForm>. It polls Application.OpenForms on a 100 ms timer, runs the action, and then sets DialogResult.OK itself, even though the action already clicks btOk. I'm removing WithDialog from Ui, so this test switches to Ui.Script with Ui.On<SettingForm>. The dialog is then closed by Ui.Click(dialog, "btOk"), which is how a user closes it, and the test no longer forces the result. That only works if btOk really closes the form through its own DialogResult or handler, so I need to check that the assertions still hold: the faster reading after setting tkRate to 10, and m_rate 10 and m_volume 80 after the restart.

I won't use Ui.Restart here. The restart in this test is not a Close call. It goes through SetCommandParam(0, "", "", "") and then waits with Ui.Until for IsDisposed. Restart calls Close and asserts IsDisposed right away, which would not exercise that command path. So I only replace the second Start call. Dispose still closes the form only when it isn't already disposed, which covers the case where the command has already shut it down.